The generated manager classes, such as fdc_pm_billsitemstand_bManager, name their paging-condition list `conditonalList`, which is a misspelling. The typo gets copied into every new manager and looks sloppy to anyone reading or extending the samples. The local should be spelled correctly in each manager, and the behaviour of the paging query should stay exactly as it is.

In this manager's sample method, a local list of IConditionalModel is built and named `conditonalList`. One ConditionalModel goes into it. That model filters on the first property reflection reports for fdc_pm_billsitemstand_b, compared for equality with "1". The list is then passed to GetPageList along with random ordering. The only problem is the spelling. The name is local, so renaming it touches just its declaration, the Add call, and the GetPageList argument. Nothing outside the method can depend on it.

I am keeping the fix to the rename and leaving the logic alone. The reflection-based field choice and SqlFunc.GetRandom ordering stay as they are, and so do the comments that warn about them. The same misspelling shows up in the sibling managers (bustype, build, calfare, debitnote, countfare, countfare_house, billsitemstand_stage and probably others), so I am applying the same rename to each. The code template that generates these managers probably needs the same fix, which I still have to check. A successful build is enough verification, since there is no behaviour change to test.